This class, which works out the polymer repeat-unit properties, is hard to read. The comment says the oligomer scalars are D1HA, Ring2PHA, Ring34HA, Do, Ac, PiPi and Ovality, but the fields carry other, shorter names, and the helper object has a two-letter name. Several properties return NaN, and their comments explain this by pointing to "the first commit", which tells a reader nothing. I want the names to match what the comments and MB's own statics call these things, and each NaN comment to say plainly that no fitted model exists. Results must not change.

The class keeps an MMR14, a CalcMMR6, an OtherJob instance called OJ, and the scalars of the k-oligomer. The comment above those scalars names them D1HA, Ring2PHA, Ring34HA, Do, Ac, PiPi and Ovality. The fields themselves are declared as D1HA, R2HA, R34HA, Do, Ac, PiPi and Ov, so three of the seven names differ from the comment. Oligomer() and RepeatUnit fill them, and the calcdD24GA, calcdP24GA, calcdH24GA, calcdHAcid24GA, calcdHBase24GA and calcRI24GA paths pass them to Rim. Anyone reading a call like `Rim.calcdD14GA(J, 0.0, Ov, R2HA, R34HA, ...)` has to map each abbreviation back to the comment. They also have to check the argument order, which is not the same everywhere: calcRI14GA takes D1HA before the ring terms.

I plan to rename R2HA to Ring2PHA, R34HA to Ring34HA and Ov to Ovality. These names then match the comment and follow MB.Ring2P and MB.Ring34, which feed the two ring fractions in Oligomer(). I will also rename OJ to OtherJob. A field that shares its type's name is allowed in C#. Calls such as OtherJob.MW_calc(), OtherJob.get_formula3 and OtherJob.H_count() resolve to the instance because those are instance members, so the compiler should accept them. If any of them is static, the meaning would stay the same anyway. I will confirm this with a build rather than assume it. The other option is a new, longer abbreviation, but that would still leave the comment and the code out of step. It is better to make the code use the vocabulary the comment already uses.

The NaN properties are calcTg22CT, calcTm22CT, calcdNet24GA, and calcCE24GA when part is not 0. Their comments say "the first commit holds no model of this property", or for calcCE24GA's main-chain and side-chain parts, "the first commit holds no model of them". That describes repository history, not the code. A caller only needs to know that no fitted model exists and that NaN comes back. I will reword each comment to say that and keep the property name in parentheses. The return values stay double.NaN, and the `part != 0` guard in calcCE24GA stays as it is.

The main risk is swapping an argument while renaming. Each Rim call must keep its positional order exactly. calcdD/dP/dH/dHdo/dHac take (J, 0.0, Ovality, Ring2PHA, Ring34HA, D1HA, Do, Ac, PiPi). calcRI14GA takes (J, 0.0, Ovality, D1HA, Ring2PHA, Ring34HA, Do, Ac, PiPi). I will change only the identifiers and keep every position. The Ovality formula also stays as it is: Labute ASA divided by 12.56·(3V/12.56)^(2/3).

In the same pass I am removing the tuple assignments and the MBS alias in the neighbouring files, in favour of plain statements. The MB-detector bridge is also being split into a ToMB/FromMB pair. Those are separate edits. Here nothing is renamed across files, because all of these fields are private. I should still search the project for any reflection or string lookup of the old names, probably without finding one.

To test, I will check that the δ components, RI and the cohesive energy for part 0 give the same numbers for a few repeat units as before. I will also check that the Tg, Tm and dNet methods, and calcCE24GA with part not 0, still return NaN. The new tests compare a VALRIREN line with an MB line and check that different spellings of one molecule give identical output. They should pass without any tolerance change, since this file's behaviour should not move.